The class keeps the viewer-update callback in a field whose name is an abbreviation, while the constructor parameter it comes from uses the full name. This mismatch makes the code harder to read and search, and it invites confusion about whether the two are the same thing. The field should carry the same clear name as the parameter, everywhere it is read, with no change in behaviour.

The class stores three callbacks handed in through the constructor: transferDelegate, statusDelegate and the viewer-update one. The first two fields share the names of their parameters. The third is stored as upViewerDelegate, although the parameter is updateViewerDelegate. It is read in two places. One is the incoming-conversation handler, where e.Initiator is null. The other is the branch that waits in a Thread.Sleep(50) loop and then builds a ConversationHandler for a contact. Both pass it straight into the ConversationHandler constructor.

I will rename the field to updateViewerDelegate. In the constructor, the assignment becomes this.updateViewerDelegate = updateViewerDelegate. The parameter then shadows the field, so the this. qualifier is required there. Everywhere else the bare name means the field, which is what both ConversationHandler calls want. I keep the parameter name as it is rather than shortening it to match the field. Callers may pass it by name, and the other delegates already follow the full-name pattern.

Beyond the declaration, the constructor assignment and the two call sites, nothing else should need to change. The field is private, so it is probably not touched outside this class, but I'll search the project to be sure. There is no new logic to test. It is enough that the project compiles and that a conversation, whether started by someone else or by us, still gets the same viewer-update callback.